A DCC SEND offer from an address that has no reverse DNS name cannot be received: the incoming file never connects. Receiving should connect straight to the address given in the offer, whether or not that address resolves back to a name, so that offers from such peers work.

When the DCC receiver prepares its connection, it currently passes the offer's IP to Dns.GetHostEntry and takes AddressList[0]. GetHostEntry on a literal address probably tries a reverse lookup, and when the address has no name it can fail or return nothing usable, so the SocketException path is taken and the transfer is abandoned. The offer already holds a numeric address, so no name is needed. Dns.GetHostAddresses returns the address as it is given, and IPs[0] then serves as the endpoint. I prefer this over adding my own special handling to GetHostEntry, because it takes the offer at face value. The existing SocketException catch stays in place for inputs that really are bad.

The slow-receiver DCC test now needs to cover this case. Its listener runs on 127.0.0.1, which resolves back to a name and so hides the problem. I move the listener to 127.0.0.2, an address with no reverse name, and change the offered address to 2130706434 to match. The test must still see the connection arrive (ecoute.Pending) and the file's content received in full.